The trip mine weapon needs inventory support. Today the inventory cannot reload a weapon's clip from the rounds the player carries. It also cannot pick which weapon to switch to once the last mine is placed. Without this, the trip mine has nothing to load into its clip and nowhere sensible to switch to afterward. The replacement should be the first usable weapon with ammunition, never the Paralyzer.

PlayerInventory holds m_Weapons as a list of WeaponDefs.WeaponHolder, and weapons can already be looked up with GetWeapon. The holders are getting m_Ammo and m_AmmoInClip, but nothing in the inventory moves rounds between them or chooses a weapon from them. So I'm adding two small queries next to the weapon data instead of building that logic into the trip mine shooter. MoveAmmoToClip moves min(inCount, m_Ammo) rounds and returns how many moved. It returns 0 for a weapon the player lacks, so callers can tell a reload failed. FindBestWeaponUCID returns the first entry that is enabled, is not the Paralyzer, and has m_Ammo plus m_AmmoInClip above zero. Clip rounds count, so a loaded weapon with nothing in reserve still qualifies. It returns 0 when no weapon qualifies, because the caller switches by UFPS id.

The order of m_Weapons decides what "best" means, and that is acceptable for now. Probably the shooter and the weapon enum change alongside this. A test should pin down two things. Reloading one mine should leave clip 1 and reserve 0. After the last mine is placed, the chain saw (UC id 2) should be chosen over the Paralyzer.